The request screens refer to the PedidosManReg display choices and groupings by other names, such as Cod, Name, Ambos, Data or EstadoPedido. Those names are not recognised today. Each one should resolve to the same choice it already means, so the screens work unchanged.

Today the first enum in PedidosManReg has only four members: Nenhum, Codigo, Descricao and Texto. Grupo also has only its own names, such as DataPedido, Entidade and Estado. The request screens use other names for the same choices. Cod means Codigo, Designacao and Descritivo mean Descricao, and CodigoDescricao and Ambos mean Texto, since Texto shows the code and description together. Anything that refers to those names, or probably parses them from stored text, has nothing to match.

I could add a translation function, or rename every caller. Instead I add aliases to the enums themselves, each set equal to an existing member. That way a value from any name compares equal to the original one. Because every alias comes after the existing members, no existing member changes its number.

One edge case is that ToString or GetName on a shared value may return either the alias or the original name. Any code that writes names back out still needs a look. Descrição and Codigo_Descrição use non-ASCII identifiers, which VB accepts. A test should check that each alias parses to its original's value and that the original members keep their values.